When the broker-portal web service password (or username) contains a double quote or a backslash, the access-token request fails and no policies are loaded for the broker. Credentials with these characters should be sent to the token service exactly as they are configured, so that brokers get their policy data.

prcaccesstoken builds the login body with StringUtil.Format, dropping AV8Username and AV9Password straight into a JSON template. A password like por"tal\2026 produces invalid JSON, or a different string once parsed. The service then rejects the login, the token comes back empty, and prcobtenerinfopolizas loads nothing. The fix is to JSON-escape each value before it goes into the template, using System.Text.Json.JsonEncodedText.Encode(...).ToString(). That keeps the existing Format call and template, so the change is one line. Rebuilding the whole body with a serializer would work too, but it would change far more generated-style code for no gain. Plain characters should still come out as before, though Encode's default encoder also escapes some non-ASCII and HTML-sensitive characters. A JSON parser reads those back as the same text.

The test needs the stub service to expect a specific username and password. StartService can pass an extra pair of arguments through to WsInfoPolizas.Program.Main after the port. How the stub uses them still needs a look. The test starts the stub with "portal" and the quoted, backslashed password, and stores that password in PCParametro for ws_carga_infopolizas. It then asserts that Main returns 0 and that broker 1001 gets its four records.